When a copy finishes or is cancelled, the requests that close its destinations (the copy-close and copy-cancel actions) are not handled by FileTask. They do not get the destination-side token privileges that other destination actions get. They also do not reach the close-files processing. As a result, a copy's destination handles are probably left open or fall through to an unsupported path. A cancelled copy is not treated as cancelled when its destinations close. Both actions should close destinations like a normal close, and a cancel should close them in cancelled mode.

Today the privilege setup in FileTask groups the destination actions under one Select Case branch. That branch covers copy, delta, alter, rename, the archive actions, create, OpenFiles, CloseFiles and DeltaFile_PrepareToCopy. These actions get SE_SECURITY, SE_CHANGE_NOTIFY, SE_BACKUP and SE_RESTORE, among others. CopyClose and CopyCancel are not in that list, so they never get the destination privileges. The dispatch further down routes only Close_Files and CloseFiles to ProcessCloseFiles. Those two new actions therefore never reach any close logic in this Case block. Another file already treats them as close/cancel requests that carry no file data, and it sends them to remotes after preparing the remote destination request. The local side has to match that.

I will add both actions to the destination privilege branch, because closing a write handle on the destination needs the same token as opening it. I will route both into the existing close branch instead of writing a separate handler. For CopyCancel I will set CancelAction to True before calling ProcessCloseFiles. That way the shared close path decides what cancelling means, and the logic is not duplicated. I still need to check whether CancelAction is ever reset between requests. If it is never reset, a later CopyClose on the same task could inherit the flag, so I may need to set it explicitly to False for CopyClose.

Tests should pin down the following. CopyClose closes the destinations normally. CopyCancel closes them with CancelAction set, and ProcessCloseFiles probably then discards or marks the partial output. Both actions run with the destination privilege mask.